The isolated-storage choices in FileSystemType are named inconsistently. One composition path registers them under names like MachineStoreForApplication and UserStoreForSite, another under names like IsolatedStorageMachine and IsolatedStorageUserSite. Both cannot match a single enum, and anyone picking a file system type has to guess which spelling applies. I want one naming scheme that says the scope (machine or user) and then the isolation level (application, assembly, domain, site), in the form IsolatedUserApplication or IsolatedMachineDomain. Every place that registers or selects a store should use it, and each name should still open the store it opened before.

In the shell builder extensions, the composition step builds a FileSystemCompositionSource.FileSystemFactory over the graph. It registers FileSystemType.Default to System.IO.FileSystem.Default, and then one lambda per isolated-storage store. Each lambda calls a specific IsolatedStorageFile getter, such as GetMachineStoreForApplication or GetUserStoreForSite, and wraps the result with FileSystem.ForIsolatedStorage. The factory is then registered as the IFileSystemFactory instance. Because these are lambdas, a store is opened only when its type is requested, not when the host is built.

The problem is the names on the left of each registration. This file uses MachineStoreForApplication, MachineStoreForAssembly and so on. The other composition source in EvsaLix.UI.Shell.Composition registers the same seven getters under IsolatedStorageMachine, IsolatedStorageMachineAssembly and IsolatedStorageUser. That scheme is itself lopsided: the application-level stores get no suffix, while the others name their level. I am settling the enum on one pattern, Isolated + scope + level, which gives IsolatedMachineApplication, IsolatedMachineAssembly, IsolatedMachineDomain, IsolatedUserApplication, IsolatedUserAssembly, IsolatedUserDomain and IsolatedUserSite. I am updating both registration sites to use it.

I considered keeping one of the existing schemes to limit churn. The "StoreFor" names copy the IsolatedStorageFile method names, but they read poorly as an enum. The "IsolatedStorage" names hide the application level, so IsolatedStorageUser is ambiguous next to IsolatedStorageUserAssembly. A fresh, regular scheme is clearer for the people who have to pick a value. The cost is that anything referring to the old member names, in code or in configuration, has to change as well. I still need to search the project for the old identifiers and for any settings that name a file system type as a string.

What must not change is the mapping itself. Each new name has to sit beside the same getter its old counterpart called: machine names with the GetMachineStoreFor getters, user names with the GetUserStoreFor getters, and each level with its matching getter. Only the user scope has a site-level store, so there is no machine site member, and I should not add one. Default stays registered exactly as it is. The registrations stay lazy and transient, so a host that never asks for an isolated store never opens one.

While I am in this file, I am also dropping the using directives for EvsaLix.Composition.Wpf and EvsaLix.Extensions.Windows. DispatcherTaskScheduler now lives directly in EvsaLix.Extensions, which this file already imports. That probably leaves nothing here that needs those namespaces. I still need to confirm with a build that no other type in the file resolved through them.

A test should pin down that every FileSystemType value resolves through the factory in both composition paths, so a future rename on one side only fails loudly. For each isolated member, the test should check that the store comes from the intended scope and level, at least for the user application and user assembly stores, which are available in a test run. Machine and site stores may not be available in every environment, so those cases may need to check only that a producer is registered.